The constant that names the Grasshopper "Loads" panel is called `CoSelection`. The name says nothing about what it holds, so it is confusing wherever the load, combination and support components use it. Rename it so the code says "Loads", and leave the panel users see unchanged.

Today `GH_ComponentCategories` holds one constant, `CoSelection`. Its value is "Loads" and its doc comment calls it the loads panel for loads, load cases, combinations and supports. Every component in the Loads namespace passes `CoSelection` as the category argument to the `GH_ValdelioComponent` base constructor. That includes `GH_CodeLoadCombinations`, `GH_AddedMass`, the area load components and the two deconstruct components. The name is unclear and does not match the value, so anyone reading a constructor has to look up the constant to learn which panel the component lands in.

I'll rename the constant to `Loads` and keep the string value "Loads". I considered adding `Loads` next to `CoSelection` so both names exist for a while. I'm not doing that, because the class is internal and two names for one value would just cause drift. The string is unchanged and no component GUID is touched, so what users see and existing definitions should stay the same. Every call site has to be updated, so I still need to search the project for any remaining `CoSelection` references. A test only needs to check that each of these components still reports the "Loads" category.